In the triangle-insertion loop of the polygon grid, the loop counters are called `ix` and `jx`. Yet `ix` walks the Y range and `jx` walks the X range. This misleads anyone reading or changing the cell indexing. The counters should be named for the axis they cover, with no change in behaviour.

Right now the outer loop runs `ix` from minIndexY to maxIndexY, and the inner loop runs `jx` from minIndexX to maxIndexX. The cell is looked up as `mCells[jx + ix*mNumCellsX]`. The maths is correct, because the row index is multiplied by mNumCellsX and the column index is added. But the names suggest `ix` is an X index. Someone could easily "fix" the expression by swapping the terms and break the row-major layout. The nearby clamping already uses minIndexY and maxIndexY, so matching names make the loop read naturally.

I'll rename the counters to indexY and indexX and keep the same bounds, loop order and inclusive `<=` comparisons. I'll keep the indexing expression as it is, only with the new names. I prefer renaming to adding a comment, because the comment would just explain a bad name. No other code refers to these locals. A test would only need to confirm that a triangle still ends up in the same set of cells as before.